The charset mapping helper builds its combined NLS, Java and IANA lookup maps by copying one base table and then merging in entries from a second table. The copy is not really independent, so the merge probably writes into the base tables and changes later lookups. Each combined map should be a separate table, and the base tables should stay as they are.

For m_NLSCharset, m_JavaCharset and m_IANACharset, the lazy initialiser copies a base table with MemberwiseClone and then walks the keys of a second table, probably putting entries into the copy. MemberwiseClone is a field-by-field copy of the object, so the Hashtable copy most likely shares the original's internal bucket storage. Any put into m_NLSCharset would then also land in the table from getNLSCS2JavaCSTable(), and the same goes for the Java and IANA pairs. After that, a plain NLS-to-Java lookup could return entries that came from the IANA table. Hashtable.clone() copies the entry structure, so I use it in all three places. Keys and values are still shared, but they are only looked up, so a shallow copy is enough.

The connection code copies Properties the same way before removing "password", and it needs the same fix so the caller's object keeps its password. Other MemberwiseClone calls on Java collections still need a look. A test should build each combined map and then check that both source tables keep their original size and entries, and that the combined map holds entries from both.